Two problems in the history view model. First, charts that share the same attachment file but plot different series all get whichever series were parsed first for that file. A second chart on the same file shows the wrong data. Second, consumers that listen for updates are registered under the parent form id instead of the external forms their data comes from. When data for one of those external forms is imported, those consumers are never refreshed. Each chart should get its own series, and listening consumers should update when their source forms change.

Today `LoadAndUpdatObservableCollection` looks up and stores parsed `SeriesHistory` lists in `_cachedChartValueHistoriesFromFileIds` keyed only by `fileId`. The series parsed depend on the `XChartConfig` passed in. A second chart over the same file with different series sources therefore hits the cache and receives the first chart's histories. The listener registration has a separate problem. In the `ListenForUpdates` branch the consumer is added to `_externalFormIdConsumers` under `formId`, the parent form. The data actually comes from `externalFormIds`, which is what `GetFormData` is called with. Update handling such as `UpdateFormDataInConsumers` probably looks consumers up by the id of the imported form, so registering under the parent id means imported data for an external form never reaches them. That lookup still needs a look to confirm.

For the cache, I'll build the key from the file id plus each series' `SourceX` and `SourceY`, joined with separators. The alternative of dropping the cache or keying on the whole config object would either lose reuse or depend on reference equality, which charts created separately probably don't share. The source pairs are what determine the parsed output, so they are the right key. The doc comment changes to say the key is file id and series sources. The documented behaviour that an entry is never replaced stays as it is. This assumes `config.Series` is non-null, and `Select` needs `System.Linq`, which I still need to check is imported. Series order matters in the key, which is fine because a different order probably yields a differently ordered result anyway.

For registration, I'll loop over `externalFormIds` and add the consumer under each one, keeping the existing create-or-append pattern. One consequence: a consumer fed by several external forms ends up in several lists. If two of its external ids are the same it would be added twice to one list, which is an edge case I'm not handling here. The comment above the block also needs rewording to say registration is keyed by external form ids.

Tests should pin down the following. Two configs on the same file id with different sources produce independently parsed histories. The same config on the same file reuses the cache. A listening consumer is notified when data for any of its external forms is imported. It is not notified for imports that only concern the parent form id.